Two dimension style behaviours are wrong. The center mark type property can never report Line, because a negative center mark setting is read as positive. Also, when the dimension post sysvar is empty, the generated prefix text lacks the "<>" measurement marker. Both should match the stored settings.

The center mark type getter reads `this.CenterMarkSize`. Its own comment says that property returns the absolute value, so `value` is never negative and the Line branch is dead. A negative Dimcen is what selects Line, so I need the signed value. I'll read `GetDimstyleData().Dimcen` directly rather than change `CenterMarkSize`. Other callers probably expect that property to stay non-negative. The zero check for None stays as it is. A test should set a negative Dimcen and expect Line, a positive one and expect the mark type, and zero and expect None.

In `WriteDimensionPrefix`, an empty sysvar returns the bare prefix, which drops the "<>" placeholder for the measured value. The non-empty path puts the marker back between prefix and suffix, for example "A<>mm". The empty case should give prefix plus "<>" so the marker is never lost. The suffix read before the check is unchanged. Tests should pin "A" with an empty sysvar to "A<>", and cover a null sysvar, which `IsNullOrEmpty` also catches.